Two problems in the spreadsheet-reading code. If Excel fails to open the workbook (a missing, locked or corrupt file, for example), the cleanup that closes the workbook and quits Excel is skipped, so EXCEL.EXE can stay running in memory. Separately, the column-letter conversion rejects ordinary references such as "D" or "AB" and accepts ones containing non-letters. Opening failures should still clean up Excel, and valid one- or two-letter column references should convert correctly.

The call to excelApp.Workbooks.Open happens before the try block. If Open throws, control never enters the try, so the finally never runs. That finally closes the workbook and then, judging by its comments, quits Excel and releases the runtime wrappers so the process can exit. The fix is to declare wb as null before the try and do the Open inside it, so the finally always runs. Because wb can now still be null when the finally runs, wb.Close needs a null guard. I want the rest of the finally, the quit and the release, to run even when the workbook never opened, because that is the case that currently leaks the process.

In the column-reference parser, the guard Regex.IsMatch(colRef, @"[^A-Za-z]") is true whenever the string contains any non-letter character. That is backwards: the letter arithmetic that follows (subtract 64, multiply the first letter by 26) runs on garbage input and is skipped for real references. I am replacing the test with an anchored pattern that allows one or two letters only. Two letters is the most that the 26-times-first-plus-second formula handles. Anything else, including an empty string, three letters, or input with digits such as "A1", should fall through and leave ret at -1.

Tests should cover "D" giving 4 and "AB" giving 28, and lowercase input should work because of IgnoreCase. "A1", "", and "ABC" should all give -1. For the Excel path, a test that opens a non-existent file should check that the exception still surfaces and that no NullReferenceException comes out of the finally.